Buffs whose duration data has exactly two entries, an initial duration and a per-level growth, get no computed duration today. They are treated as invalid even though both values are present. Buffs configured with two values should get their duration computed like any other buff.

The duration block looks up Database.Buff for the buff id. It only proceeds when BuffDuration.GetArrayCount() is greater than 2, yet inside it reads only GetNumber(0) and GetNumber(1). So a row with exactly two entries, the initial duration and the growth per level above 1, is skipped, and such buffs never get a duration. The comment even admits the mismatch, so it is an off-by-one in the guard and not a real need for a third value.

The fix is to accept a count greater than 1, which matches the two indices actually read. I also rewrite the comment so it describes the real requirement. Rows with three or more entries still pass as before, and rows with zero or one entry, or missing buffData or BuffDuration, are still rejected. A test should give a buff a two-entry BuffDuration and check that the computed duration uses both values. It should also check that a one-entry array is still skipped.